The module payload code is out of step with the shared device-communication definitions, whose enums are being renamed. Where reading starts in a received frame, and which input-point action gets the extra zero byte when building a payload, must follow those definitions so frames still read and write correctly.

The parsing routine starts its index at the value of ModuleBytePayloadBit.PayLoadBit. The encoder inserts a zero byte before the zone reference only when enuInputPointAct equals InputPointAction.Pulse_BAP. The shared utilities are moving to new names: InputPointAction now has None as the default, and BaseType uses OPT, MLT, CO and TMP. So these two references probably no longer line up with that layout. The utilities now define ADDITIONAL_UTIL as 4, the first data byte after the start byte, two address bytes and the command. I'll start reading from Constants.ADDITIONAL_UTIL rather than keeping a separate payload-offset value that could drift from the frame definition. The action that carries the extra byte becomes DisableGroup1.

Both nearby comments still name PayLoadBit and Pulse_BAP and need updating so they don't mislead. Other users of ModuleBytePayloadBit or Pulse_BAP need a look too. A test should check that the first field is read from byte 4. It should also check that encoding with DisableGroup1 inserts the zero byte and moves the last two fields by one, while other actions, including None, do not.